In the BigBox themes view model, the helper that picks the initially selected theme is named `IfMatches`, and its parameter is called `param`. Neither name says what is being checked. Rename them so the selection logic reads clearly, and leave the behaviour exactly as it is.

The `SelectedTheme` getter runs when no theme is selected yet and `Themes` is not empty. If `m_InitialSelected` is null or empty, it falls back to `Themes[0]`. Otherwise it calls `Themes.FirstOrDefault(IfMatches)` and uses `Themes[0]` when nothing matches. `IfMatches` only compares a theme's `Name` with `m_InitialSelected`, but a reader can't tell that from the call site. I'll rename the method to `IsInitialSelected` and its parameter to `theme`, so the `FirstOrDefault` call reads as the question it asks. A lambda inline would also work, but keeping a named method means the method-group call stays unchanged apart from the name.

The comparison, the empty-string fallback and the default of `Themes[0]` all stay as they are. The method is private, so probably nothing outside this class calls it, but I still need to search the project for any other use of `IfMatches`. There is no new behaviour to test. Any existing test of initial selection should still pass: a matching name is chosen, and an unknown name falls back to the first theme.